The busbar add-in still lives under the Busbar_2019_2020_2021 namespaces, which no longer fits now that we target Revit 2025. The project needs to build as a Revit 2025 add-in, with namespaces that match the new target, and user-facing error messages such as the axis selection failure must still show correctly afterwards.

Right now BusbarMirrorManager sits in the Busbar_2019_2020_2021.Commands namespace. It imports Busbar_2019_2020_2021.Commands.App.UI and Busbar_2019_2020_2021.UserForms, and it brings in System.Windows so it can show WPF message boxes. The file also imports Autodesk.Revit.UI, which defines its own types, so a bare MessageBox reference is probably ambiguous or fragile for the 2025 build. Since every file is being moved to Busbar_2025, this one has to rename its namespace and its two project usings to match. The command class now lives in Busbar_2025.Commands.App.UI, and BusbarMirrorPropClass moves to Busbar_2025.Commands, so the references should still resolve.

For message boxes I plan to standardise on WinForms. I will drop the System.Windows import and alias MessageBox to System.Windows.Forms.MessageBox, so that unqualified calls resolve to exactly one type. The axis selection catch block then calls the WinForms box, with its message text kept as it is. The project probably needs WinForms enabled for net8 to support this, and I should check that. A build check should confirm that no reference to the old namespaces is left and that the axis selection error still shows a dialog.